The import wizard misbehaves in several ways. When parsing fails, the progress window stays open and the Next, Back and Cancel buttons stay disabled, leaving the wizard stuck. When parsing succeeds, the wizard jumps straight to the Ready page, so the Preview page is never shown. A file the parser rejects still moves the wizard forward. The option letters skip "W", so options from the 23rd on get the wrong letter. Every imported exam's root node is labelled "Exam1" whatever its number. The wizard should recover cleanly from failures, show the preview, and label things correctly.

In backgroundWorker1_RunWorkerCompleted, the early return on e.Error comes before importProgress.Close() and before the three buttons are re-enabled. Any exception from the worker therefore leaves the modal-looking progress window up and the buttons greyed out, and the user can't go back or cancel. On success the handler docks importPreview but adds importReady to continutPanouGradient and renames Next to "Import". So the preview is prepared but never shown, and the next click imports right away. The handler also never checks what the parser returned. The parser shows its own message and hands back fewer than four entries when it can't read a file, yet the wizard still removes the settings page and moves on.

I'll move the close and the re-enabling to the top of the handler so they run on every outcome. Then I'll keep the error message box, and return early when results.Count is below 4 without showing a second message, because the parser has already told the user. In both failure cases the settings page stays in place, so the user can change the delimiter or file and try again. On success I'll swap in importPreview and leave the button text alone. That means the Next-click handling for the preview page has to advance to importReady and set the text to "Import". I still need to check that path and make sure it does this rather than assuming Import is already showing.

The alfabet array goes from U, V straight to X, so every letter from the 23rd position on is off by one. The parser's letters table has the same gap and gets the same fix, so the two stay aligned by index. In the import itself, the root node key already uses the incremented fileNumber, but its text is the literal "Exam1". I'll build the text from MainForm.main.fileNumber after the increment, so key, text and fileName all agree.

Tests should drive the wizard through the settings page and wait for the buttons to come back. They should then check that ImportPreview is showing, that one more Next gives ImportReady with the button reading "Import", and that a further click runs the import. A file with a question but no answer line should produce the progress window plus the parser's own message and nothing more. After that message the wizard should still be on ImportSettings, with Next, Back and Cancel enabled and the progress window no longer visible.